Code that handles trains starting at the station refers to that train type by inconsistent names: Výchozí here, VýchozíVlak and Vycházející elsewhere. The timetable grid should use the single canonical member, Začínající. That way starting trains keep empty arrival cells and build consistently alongside the reworked data classes.

In this form, the timetable listing fills the arrival-delay cell, column 10, only when list[i].Typ is not NorreDex.Data.Vlak.TypVlaku.Výchozí. The per-train fill does the same: it sets the arrival time and arrival delay text only when the train is not of that type. Other places name the starting-train type VýchozíVlak or Vycházející, and the type-checking code elsewhere is being moved to TypVlaku.Začínající. So this file probably no longer compiles, or it compares against a member that won't exist. The fix is to point both comparisons at Začínající and leave the logic alone.

The meaning has to stay exactly the same. A starting train has no arrival, so its arrival cells stay empty rather than showing a zero, as the comment says. Terminating trains are handled separately and I'm not touching them. I still need to check the rest of the project for leftover uses of the old names. A test should check that a starting train's grid row leaves the arrival and arrival-delay cells blank, while a through train fills them.